The trigger handlers in WallrunArea use the local names `bob` and `newBob` for the MazeView component and the LocalEventSystem fetched from the collider. These names say nothing about what the variables hold, so the enter/exit logic is harder to read and review than it should be. Rename them to describe their contents, and leave behaviour exactly as it is.

In OnTriggerEnter, the collider's MazeView is fetched into `bob`. If it exists and its `activeWallrunAreas` does not already contain this area, the area is added. Then the LocalEventSystem is fetched into `newBob`, and when present it invokes a WallrunAreaEntered event. The exit handler calls Detach on the MazeView and likewise fetches `newBob` to invoke WallrunAreaLeft. The names look like leftovers with no meaning, and "newBob" wrongly suggests a newer version of the same thing, when it is a different component altogether.

I'll rename them to `view` and `eventSystem`, which match their types, and use the same `eventSystem` name in both handlers so they read alike. The names are local, so nothing outside the file depends on them. I'll keep every condition, the Contains check, and the two event invocations as they are. I'm not folding the two GetComponent lookups into a shared helper, because that goes beyond a naming cleanup. A test only needs to confirm that entering and leaving still add the area and fire the entered and left events exactly as before.